Merging bidders from another database always skips the first bidder in the import file. The summary also reports one bidder fewer than it examined. Every row of the import should be merged, and the count and progress text should match the real number of rows.

The merge loop runs offset from 1 to bdrsnew.Count - 1. The comment says it starts at 1, so the first row of the other database is never merged and the figure reported is Count - 1. LoadCSV already takes the header line, so index 0 is a real bidder, and starting at 1 silently drops it. The fix is to run from 0. Progress then uses offset directly, the label shows offset + 1 of bdrsnew.Count, and the return string reports bdrsnew.Count. I'm keeping the existing note that the figure counts every source row examined, including ones that already existed.

I'm not adding special handling for a header-like first row, because the loader is where headers belong. An empty file now gives zero iterations and reports 0 imported. A test should write an import with a header and a single bidder line, like the new SetupTests WriteImport helper does. It should check that this bidder appears after the merge and that the message reads "1 Bidders Imported/Merged".